The featured-video data code has small readability problems that make it harder to review. In several places a local is first declared as null and then assigned the parsed JSON on the next line. In the method that picks a featured video by index across the first two categories, a counter is called "seccondCount", which is both misspelled and misleading, because it holds the size of the first category. I want this tidied up so the code reads clearly and matches what it does, with no change in behaviour.

In the coroutines that load featured categories, featured videos and a single video, each result of JsonUtility.FromJson is assigned to a local that was declared as null on the line before. That null is never read, so the two lines can be one declaration with an initializer. The same pattern exists for the novice-help video in a related class. A nearby subtitles helper also has a leftover outputStream.ToArray() whose result is thrown away, and a temporary variable that only gets returned. I am tidying these together, keeping the other calls in the same order.

The index-lookup method loops over at most the first two categories. When i is 0 it stores featuredVideos.Count in seccondCount and returns featuredVideos[index] if that count is greater than index. When i is 1 it returns featuredVideos[index - preFeaturedVideos.Count]. So the variable always holds the first category's count, and firstCount is the honest name. I am only renaming it. I am not rewriting the loop, even though it fetches the first category's list a second time. That is a larger change, and it belongs in its own review.

Nothing else needs to change, since all of these are locals. Edge cases stay as they are: a null parse result or an out-of-range index fails exactly as it did before, and so does the path taken when there are fewer than two categories. A test should pin down the lookup boundary. An index below the first category's count should return from the first list. An index equal to that count should map to element 0 of the second list.